Geometry types are spelled inconsistently across the symbol code. This dialog helper matches all-caps names like POINT and MULTILINESTRING, while the graduated-symbol code uses Point, PointZ, Polyline and PolygonZ. Use one set of names throughout: Point, MultiPoint, LineString, MultiLineString, Polygon, MultiPolygon. Multipart layers should then get the same marker, line or fill handling as single-part ones everywhere.

This method switches on `geomType` and opens one of three dialogs. POINT and MULTIPOINT open `MarkerSymbolDialog` through a `MarkerSymbolDialogViewModel`. LINESTRING and MULTILINESTRING open `LineSymbolDialog`. POLYGON and MULTIPOLYGON open `FillSymbolDialog`, whose view model also gets `layerDataSource` and `singleSymbol`. Each branch returns the symbol read back only when `DialogResult ?? false` is true, and otherwise breaks. The grouping is already right. What is wrong is the spelling: `GeometryType` members are moving to the PascalCase set, and the other symbol view models are switching to those same names. The labels here have to follow or this switch will not compile. I could keep the old all-caps members as aliases on the enum, but that would leave two spellings for one value, and avoiding that is the whole point.

The pairings and dialog calls stay exactly as they are; only the case labels change. Alongside this, the graduated-symbol view models drop their Z variants in favour of the Multi variants, and `LineSymbolDialogViewModel` now sets `GeometryType.LineString` where it used `Polyline`. Any value outside these six still falls past every case, as it does today. Other uses of the old names elsewhere probably still need a look. A test should check that each of the six values reaches the intended dialog type, with Multi values handled like their single-part counterparts.